In EditGroceryList, the callbacks that bring the navigation back when the day selector or the recipe selector closes are wrapped in an explicit Action cast. The cast adds noise and reads oddly. These callbacks should be written as plain lambdas, with the same behaviour as now.

SelectFromDays and OpenRecipeSelector each build a close callback for a pushed page with EventCallback.Factory.Create(this, ...). Today the lambda that sets MainLayout.ShowNav = true is wrapped in (Action)(...). The extra parentheses and the cast make these two call sites harder to read than the other Create calls next to them, such as the generic Create<DateTime[]> and Create<RecipeViewItem> ones. I plan to drop the cast and pass the parameterless lambda directly.

The risk is overload resolution. EventCallback.Factory.Create has overloads taking Action, Func<Task> and others. A block-bodied lambda that returns nothing should only convert to Action, not to Func<Task>, so it should still bind to the Action overload. I'll confirm it compiles without an ambiguity error. Behaviour does not change: the nav reappears when either selector closes. A test, if any, should check that closing each selector sets ShowNav back to true. No other call sites need to change.